The SNMP request code builds the "send every pending datagram" step in two places. One is the initial send, before listening for responses starts. The other is the once-per-second resend inside the response-listening loop. Both copies turn the map of pending sends into a sequence and run it by hand. This duplication makes the two paths likely to drift apart. It also makes the send step hard to exercise on its own. I want a single shared way to send everything in a pending map, with behaviour unchanged.

Today the outer request method builds a map `m` from each request id to an async that sends its datagram to port 161, then starts a `Stopwatch`. It runs `Api.RunAllAsync` over `MapModule.ToList(m).Select(kv => kv.Item2)` and combines that with `Api.ListenForResponsesAsync`. Inside the listen loop, when fewer than or exactly 100 ms remain until the next whole second of the timer, it resends. It does this by running the same `RunAllAsync(MapModule.ToList(pending).Select(...))` expression over the still-pending map. Otherwise it uses the builder's `Zero()`. The two expressions are identical apart from the map they receive.

I'll pull that expression into one internal static helper that takes an `FSharpMap<int, FSharpAsync<Unit>>` and returns the combined `FSharpAsync<Unit>`. Both call sites will use it. I'm keeping the conversion through `MapModule.ToList` and the projection to the values exactly as they are, so ordering by request id and the semantics of `RunAllAsync` do not change. I'm not changing the timing logic, the `resend` threshold, or the `Combine` chain. Making the helper internal rather than private is deliberate: it lets tests reach it, and it does not widen the public surface.

An empty map should still yield a completed async. That case depends on `RunAllAsync` handling an empty sequence, which it already has to do today once every request has been answered. A test should check two things. First, each send in a map runs exactly once when the helper is invoked. Second, an empty map completes without error. Other callers that build the same expression elsewhere are probably worth a look, to see whether they should use the helper too.